NotifyMsgManager no longer matches the shared networking and room definitions that the other managers now use. It still subscribes to notify messages through the old message-type channel and checks the PVP panel state through the old enum. It has to line up again so it builds, and so PVP invite notifications still reach the player.

Right now NotifyMsgManager registers OnNetCall in Awake, and unregisters it in OnDestroy, under (int)MessageType.MSG_NOTIFY. Other managers are moving to per-manager channel ids. PvpManager, for example, now registers under ManagerNetID.pvpManager instead of ConnectType.MatchServer. So I switch both calls to ManagerNetID.notifyMsgManager. The register and unregister ids must stay identical, because UnRegNetEvent removes a handler only from the list keyed by the same int.

The invite path also reads RoomManager.Instance.PPState. It compares against PvpPanelState.Panel_Closed, and that enum is being replaced by PvpProcessState. When no PVP process is running, the panel is effectively closed, so I compare against PvpProcessState.None. I still need to confirm that None is the right counterpart and not some other idle value.

A test should show that a notify message on the new channel reaches OnNetCall. It should also show that HudManager.PopPvpInviteNotify fires in the UI scene only when PPState is None.